Opening the Attendance Calendar online changes what the Attendance Table shows offline afterwards, and the calendar's own offline view may not match what it showed online. Both screens save their days into the same local attendance store, but the table applies its own remark rules to what it stores. Whichever screen was opened last overwrites the other's days. Each screen should keep its own offline copy: offline, the table should show exactly the rows it last showed online, and the calendar should show exactly the days it last showed for that month and year.

Today, when the calendar gets a successful response with a non-null lstAttendanceDtl, it stamps each LstAttendanceDtl with the month and year and passes it to objAttendanceDtlRepository.Save. Those days land in the AttendanceDtl store that the attendance table also writes to, after applying its own remark rules. Offline, GetDataFromLocalDB reads AttendanceDtl back through GetData(month, year) and rebuilds LstAttendanceDtl objects from only six fields: AttendanceDt, Remark, InTime, OutTime, WorkingHrs and Shift. So the calendar reads the table's version of the days, the table reads the calendar's raw version, and any field outside those six is lost.

I could give AttendanceDtl a column that says which screen wrote each row, but that means changing the schema and the table's queries for what is really a cached response. It is simpler to keep the calendar out of AttendanceDtl. I will store the whole list as JSON in the generic entity-data store, under a key built from "AttendanceCalendar/", the month and the year, with EmpCode set to _empCode and the current date. Offline, I read that key through GlobalFuncRepo().GetValue and deserialize it back into List<LstAttendanceDtl>. If no copy exists, I pass an empty list so FillCalendar still draws an empty month. This needs Newtonsoft.Json. I still need to check whether SaveObject replaces an existing row with the same key rather than adding a duplicate, and whether GetValue filters by employee; the key itself does not include the employee.

The test should open the table online, then go offline and record its rows. Then it opens the calendar online and records each day's text for the current month. Going offline again, the table's rows must equal what was recorded, and the calendar's days must match what it showed online.